Several comments in the movement code describe things the code no longer does. They mention an added component whose FollowTransform feeds the move-away calculation, an Initialize step that consumes the adjusted target, and a MovementFollowComponent that is finished on follow failure. These notes should match current behaviour so readers are not misled.

In MoveObjectAwayFromPosition the comment says a component is added first because its FollowTransform is an input to CalculateMoveAwayFrom. The call itself passes affectedObject both as the object to move and again in what is probably the followed-object parameter, so the real input is the moved object itself. Below that, the note says movementTarget must be final before "Initialize" consumes it. I still need to confirm which code reads the target after the by-ref adjustment. It is probably MovementObject, and the comment should name that. In OnStartFollowResponse the failure note names a MovementFollowComponent being finished. Saying plainly that the follower's follow is stopped keeps it true without tying it to a type.

I am only rewording comments. I am not renaming anything or reordering the SetMovementTarget call. The ordering note about the by-ref adjustment still matters, so I keep it. No behaviour changes, so no new test is needed beyond checking that the code still builds. I should also search the project for any other comments that mention the old names.